The codebase carries several misspelled identifiers, and they make it harder to read and search. In the configuration page, the constructor parameter is spelled `bChamou_Pelo_Longin` instead of "Login", and the local holding the API base address is `sUR_Base` instead of "URL". Elsewhere, `AjustaJason` should read "Json", a CNPJ tap recognizer is spelled "CPNJ", and a variable named for phones actually formats CPF/CNPJ text. These names should be corrected across the project so they say what they mean. Behaviour must not change.

The constructor of `Configuracao` takes `bChamou_Pelo_Longin` and copies it into `_Chamou_Pelo_Login`, so the field is spelled correctly and only the parameter is not. In `Definir_Configuracao`, `sUR_Base` holds the trimmed `txtURL_WebAPI` text with any trailing slash removed. It is then passed to `Testar_Web_API` and prefixed with "http://" for both `Globais.URLBase_API` and `oConfiguracao.URLBase_API`. Renaming these two to `bChamou_Pelo_Login` and `sURL_Base` is purely local. The parameter name only matters to callers that use named arguments, which probably none do, but I still want a quick search.

This is part of a wider cleanup rather than a one-off. `Globais.AjustaJason` becomes `AjustaJson`, which touches every sync method that unwraps API responses, the login flow, and the existing test that asserts its unwrapping. The login's `oUsuarioJason` should follow the same spelling. In the person form, `tgrApagaCPNJ` becomes `tgrApagaCNPJ`, and `formatedPhone` becomes `sFormatado`, because it formats CPF and CNPJ, not phones. I keep the Portuguese, Hungarian-prefixed style the code already uses rather than switching to English names. The method rename is the only one that crosses files, so every call site of `AjustaJason` has to be updated, and any that remain still need a look.

Nothing about behaviour changes: the slash trimming, the order of test-then-save and the mask logic stay as they are. The existing `AjustaJson` assertions, with the wrapped and unwrapped inputs, are what should keep passing under the new name. A clean build confirms that no reference to an old name is left.